The snail's corner selection switches on a bare random integer, with cases 0 to 3, so a reader can't tell which number means which corner. I'd like each case to name its corner explicitly, without changing which corner or mirror scale each random roll produces.

Right now ShowSnail stores Random.Range(0, 4) in a local `temp` and switches on the integer. Case 0 calls CornerChooser with leftTop and a (-1, -1) scale, 1 with leftBott, 2 with rightTop and 3 with rightBott. The comment explains the scale flip, but the case labels themselves say nothing about which corner they mean. I'll cast the roll directly to the Pos enum and label the cases LeftTop, LeftBott, RightTop and RightBott. That avoids adding a comment to each case or keeping a parallel array. The same cleanup is happening in the container code, where `(int)type == 0` checks become comparisons against ItemContainerType.BOX.

The cast is only correct if Pos declares LeftTop through RightBott in that order as 0 to 3. I still need to confirm that in the declaration. If the order is off, corners get silently swapped. Random.Range's integer overload excludes the upper bound, so only four values can come out and there's no default case to worry about. A test should force each of the four rolls and check that the matching corner transform and Vector2 scale reach CornerChooser.